Terminal direction in the kernel is named backwards. A terminal that feeds power onward is typed Input, and a terminal that receives power is typed Output. The diagram layer has to swap the two when it draws them, and the busbar connection checks read the wrong way round to anyone who trusts the names. I want Input to mean a fed terminal and Output to mean a feeding terminal everywhere. The coupler and capacitor connection rules must accept and refuse exactly the same connections as they do today.

Today the two busbar checks in this controller read terminal types under the inverted convention. The coupler check covers two cases. When the busbar is downstream and the upstream block is not a SourceBlock, it refuses the link if any busbar terminal typed Input leads to a CouplerBlock. When the busbar is upstream, it refuses if any terminal typed Output leads to something that is not a SourceBlock. The capacitor check has the same shape. It looks at Input terminals for an existing CapacitorBlock, counts capacitors on the upstream block's Input terminals, rejects a new capacitor when an Output terminal is fed by a non-source, and then adds capacitors found on the downstream block's CouplingOutput and Input terminals. The comments describe these as capacitors "on inputs" and "fed" outputs, which is only consistent under the inverted naming.

The cause is the naming convention, not the rules. The diagram mapping shows this: it maps kernel Output to schematic Input and kernel Input to schematic Output. So a kernel Input has really been the feeding side all along. The rules themselves are right. A busbar that already has a coupler or capacitor hanging off its feeding side may only be fed by a source. A coupler or capacitor may only hang from a busbar whose fed side goes back to sources only.

I am fixing the names rather than adding another translation layer. The tempting alternative is to leave the kernel alone and keep the inversion in the diagram mapping. That keeps every kernel reader guessing, and it is what made these comments confusing. Once terminals are created with the corrected type, which probably happens in the block-building code and still needs a look, every comparison here has to swap Input and Output so the same physical terminals are tested. The diagram mapping becomes a straight Input-to-Input and Output-to-Output. I am also rewriting the comments so they say outputs for the feeding side and inputs for the fed side.

The edge cases are the terminal types that are not swapped. CouplingOutput stays in the downstream capacitor count. DirectUpsInput and Coupler keep their own mappings. None of them change meaning, so I leave them alone. The capacitorCount loop still breaks on the first failing terminal and may hold a partial count. That does not matter, because the count is only used on the success path. The SourceBlock short-circuits at the top of the downstream-busbar branches keep their place.

The swap has to be complete. Every place that tests TerminalType.Input or TerminalType.Output on electrical terminals needs reviewing, because a single missed comparison silently reverses a rule. That includes other controllers, rule checks, serialization or saved projects that might store the type, and the code that creates terminals. Saved data holding the old values would probably need a conversion step, and that needs checking.

Tests should pin the behaviour, not the names. A non-source block feeding a busbar that already has a coupler or capacitor on its feeding side must be refused with OnlySourcesCanConnectCouplableInputs or CapacitorNotConnectedToSouceBusbar. Hanging a coupler from a busbar fed by a non-source must give OnlyMainBusbarAreCouplable. The same connections must still succeed when only sources feed the busbar. A separate test should check that the diagram maps Input to Input and Output to Output, with Coupler and DirectUpsInput unchanged.